The transaction status service for purchase orders needs a check that order 1911 reports its invoice AN-1911, which belongs to its supplier's location UBPROV001, and returns no error message. Today only order OC-10821 is checked there, so a regression in how related documents are gathered could go unnoticed.

The existing service test calls getTransactionStatusDocument on TransactionStatus2.asmx for one purchase order. It asserts the "Orden de compra" node with Number OC-10821, the REL-10821 entry, and the absence of "<Message>Error". That covers only one path through the root-building code. Order 1911 is different because its invoice hangs off the supplier's location, UBPROV001, rather than off the order directly. I want it covered in the same test, using culture en-US and TypeDocument PurchaseOrder. Putting it in that test rather than a new fact keeps the setup and namespace shared.

The service dedupes nodes through IsOnRoot by type and a key. I am switching the CustomClearance key from NumeroPedimento to Referencia, and that can change which nodes appear. The new assertions should pin down the exact attribute sequence: TypeDocument="Invoice", an empty Type, and Number="AN-1911". They should also check that no error message comes back. The route tests move from 1501 to 1503, probably because the seed data changes. Those files need updating together.